When the AriaMx event log source is not registered, our logging helpers throw while trying to write to the Windows event log. A failed log write then crashes the caller. Logging should never take down the application: if the event log write fails, the message should still reach the trace output.

The exception handler currently writes e.ToString() to Trace and then calls EventLog.WriteEntry with the ARIA_MX source. The informational path builds an EventLog on ARIA_MX_LOGS with Source set to ARIA_MX and calls WriteEntry. The comment I'm adding points to the static constructor for the case where the source ends up unregistered; I still need to look at that constructor to confirm how that happens. Without a registered source, WriteEntry throws, and nothing in these helpers catches it. A logging call then becomes a fatal error for the caller.

I'll wrap each WriteEntry in a try/catch and send the caught exception to Trace.WriteLine. In both paths the original text has already been traced before the write, so nothing is lost. I'm choosing this over checking EventLog.SourceExists first because that check can itself throw without permissions, and it wouldn't cover other write failures. aEventLog.Close() stays after the catch, so it still runs. A test should show that with no registered source, both methods return normally and the trace receives the message.